Rebinding a control in the key settings needs a guarantee. When a control is rebound to the key it normally uses, that control should end up holding it, every other binding should stay exactly as it was, and rebinding mode should end. Nothing checks this today, so a regression could silently clear or shuffle a player's bindings.

Rebinding works through NetworkLevelLoad. When keyToChange holds an InputKey index, the next key press is taken as the new binding. Afterwards keyToChange goes back to 0, and GetKeyBindings exposes the full array. Any logic that clears another slot already holding the pressed key, or that swaps bindings, could touch slots it should not. It probably does this by searching the array for the pressed KeyCode, and that part still needs a look. The tricky case is when the target slot itself had the key.

I want a test that pins this down without changing behaviour. In offline mode it clones the bindings first and sets InputKey.A to KeyCode.None. It then sets keyToChange to A and presses KeyCode.A. The test asserts that the whole array matches the clone, which catches any other slot being freed or changed, and that keyToChange is 0 again. Comparing the entire array is stronger than checking only slot A.